The credits menu code has two redundant explicit casts. One is a double cast of the localized game string to ST_LocalizeString and then to string before it goes into the sprite text. The other casts the UI base resolution to Vector3. Remove this noise so the credits menu reads cleanly and behaves exactly as it does now.

In Menu_Credit, the credit line fills aSpriteText.Text by casting aGameString to ST_LocalizeString and then to string. The scroll wrap logic reads UIManagerParameters.BasedResolution through an explicit Vector3 cast. aGameString is probably already an ST_LocalizeString with an implicit conversion to string, and BasedResolution is probably already a Vector3, or a type with an implicit conversion to it. If so, both casts only add clutter, and the middle cast in the first case is a no-op. I still need to check the declared types and the conversion operators to confirm that. If a conversion is only explicit, dropping the cast will not compile.

I keep the null check and the Hide(false) call. I also keep the wrap math exactly as it is, comparing aScrollPosition.y against aScrollArea.Size.y plus half the base resolution height. The compiler should pick the same conversion, so runtime behavior is unchanged. A quick check in the credits screen should confirm that localized lines still render and that scrolling still wraps at both ends.